The Pyrocam IV UI panels still look up trunk interfaces by the old enum member names, such as IConsumerEnum, IPleoraRawDataSourceEnum and IPyrocamIVInfoEnum. Those interface keys are being renamed across the shared interface enums. This panel has to use the new keys so that it builds and finds the consumer, the raw data source and the camera info objects at runtime.

This constructor resolves three objects through GetInterfaceX using enum names turned into strings. It gets the IConsumer from the trunk. From the consumer's RawDataSourceTrunk it gets the Pleora raw data source and the IPyrocamIVInfo. The keys come from DataSourceInterfaces, RawDataSourceInterfaces and PIVDataSourceInterfaces, and those enums now use CONSUMER, RAW_DATA_SOURCE and CAMERA_INFO. The old members probably no longer exist, so this file stops compiling until I switch it over. I swap each lookup to its new name and leave the casts, the null-forgiving operators and the try block as they are.

The key is the enum's ToString() result. So the registration side also has to register under the new names, or the lookups compile but return null at runtime. I still need to check that. The sibling capture, trigger and EGB panels get the same rename. A test should open each panel against a real trunk and confirm the consumer, the Pleora source and the info object all resolve as non-null.